The knowledge graph assistant builds a schema description for query generation, but the graph type interfaces it reads from expose no indexes. Endpoint information is also an empty shell. The assistant cannot describe indexed fields or which entity types a relationship connects, so it needs both to be readable.

Right now IDEGraphEntityType offers only Name and Role. IDEGraphRelationshipType offers Name, Role and EndPoints, but IDEGraphEndPoints declares nothing. The assistant code that builds GraphQueryGenSchema.EntityType and RelationshipType wants to fill FieldIndexes from the type's Indexes. It also wants ObservedEndPoints from EndPoints through AiAssistantHelper.ConvertTypeEndPoint. None of that has anything to read.

I'm adding a read-only Indexes property of type IIndexes to both type interfaces. I'm also giving IDEGraphEndPoints a Count and an integer indexer that returns a small endpoint interface carrying origin and destination entity type names as strings. Plain names keep it simple, and they're what a query-generation schema needs anyway, so I'm not returning full type objects. The converter probably has to cope with Count being zero and with a null Indexes. Every implementer of these interfaces now has to supply the new members. A test should check that a relationship with two endpoint pairs reports Count 2 and the right names at each position.